Sound asset paths are written as string literals at every place the game plays a sound. A typo or a renamed asset only shows up as silence or a failure at runtime. Each sound should be defined once and referenced everywhere by that single definition, with nothing the player hears changing.

In this boss AI, `OnHitInternal` plays "Sounds/boss3_hit" before it checks `IsShielded`. The ranged attack plays "Sounds/boss3_attack" just before it returns the `_Shield`-wrapped throw event. Other AIs, actions, item actions and popups pass their own literals to `PlaySound` and `PlayRandom` in the same way. I'll refer to each sound through one shared definition on `Game1`. `PlaySound` already takes a string, so string constants keep every call signature and `SoundManager` unchanged. A lookup table or enum would mean reworking `SoundManager` for no gain.

The sounds this file plays will go through names containing BOSS2, while the asset paths say boss3. The boss that plays "boss2" paths elsewhere will use BOSS3 names. The constant naming probably follows a different boss numbering from the asset file names. That needs a careful look, because the two could easily be crossed. Each constant must resolve to exactly the path it replaces, or this boss would start playing the other boss's sounds. The other call sites need the same treatment, including the `PlayRandom` arrays and the looping lose sound. A test should check that every sound constant maps to its original path and that the content asset loads, so behaviour stays identical.